If I change only a tree's node-style description alignment (for example to Below) in the Windows Forms designer, the setting is not saved. When the form is reopened it reverts to the default. Any non-default description alignment should keep the node style in the saved designer output.

The node style's IsDefault getter compares a long list of fields against their defaults: check, radio and plus/minus styles, sizes, alignments, drag-drop indicator colour, indent. PDescriptionAlignment is not in that list. A style that differs only in description alignment therefore reports itself as default. The NodeStyle property on the tree then probably tells the designer there is nothing to serialize, and the alignment is dropped. The fix is to add PDescriptionAlignment == NLTreeNodeDescriptionTextAlignment.After to that conjunction, since After appears to be the default value. I'll do it there rather than special-casing serialization elsewhere, so that everything relying on IsDefault stays consistent.

The existing layout test already switches DescriptionAlignment to Below. I'll extend it through TypeDescriptor.GetProperties(tree)["NodeStyle"].ShouldSerializeValue. The test should assert that the value is false before the alignment change, after node B's description text is set, and true right after it. That pins down both directions: a default style is still skipped, and the alignment alone is enough to trigger saving.